The rubro entity is currently an empty shell over the rubro table. It carries no columns, so product categories cannot be read, shown or navigated. Screens and other entities such as producto need a category's description, its parent, its account, its children and whether it is inactive. They also need its full path from the root, like "Hogar - Cocina", and a sort key that orders categories as a tree. Without these, category pickers, reports and product grouping have nothing to work with.

Today rubro only inherits EntidadBase and declares nothing of its own. The table clearly forms a tree: a row points to its parent through rubro_padre_id, and 0 marks a root. Each row also has an orden, a cuenta_id, a sucursal_id and a baja flag. producto is gaining a Rubro reference through Referencia. For that to be useful, the rubro side has to expose the columns, plus lazy navigation to its parent, its account and its children.

I follow the pattern the sibling entities use. There are plain auto-properties for the columns, a backing field with a Get through Referencia for each single reference, and Hijos for the child list keyed on rubro_padre_id. The setters let a caller preload the objects and skip the lazy load.

On top of that I add derived read-only views. vDadaDeBaja simply mirrors baja. vOrden pads orden to four digits and prefixes the parent's key with a dot, so string sorting matches tree order. v_NombreRubrosPadres joins the ancestors' descriptions with " - ". Both recurse through Rubro_padre and stop when rubro_padre_id is 0.

Edge cases: a cycle in the parent links would recurse without end. A rubro_padre_id pointing to a missing row depends on what Referencia returns for it, and that still needs a look. An orden above 9999 would break the fixed-width key.

Tests should pin down a root and a two-level path, for both the sort key format and the joined name, and check that v_lst_Hijos returns exactly the rows whose parent is the given id.